The record header labels in the text export and the TSV export of a program record do not follow the language setting. The labels ("record validity: ", "lock: ", "record interval: " and so on) are fixed in one language the first time the text class is used. Switching between Czech and English later in the session leaves the exported header in the old language. The header in the record view has the same problem. Exports should always use the language that is active when they are made. Exported files are read by users, so mixed or stale languages look like a defect.

The export code builds its output with a StringBuilder. It prints the company banner, then the record validity line, which takes its label from `TextsProgramsRecords.szRecordHeader_Items` at index 0. For anything other than a `Free` record it then adds the program number, interval, record count, start and end time, errors and lock, using indices 4, 2, 10, 6, 7, 8 and 1. The TSV export uses index 3 as the channel caption next to `szTSVExportTime`. Each label is read with `GetValue(n)` and cast to string.

The cause is in how the table is declared. `szRecordHeader_Items` is a `string[]`, but it is filled with `new RxTexts(czech, english)` objects. That only compiles through a user-defined conversion from `RxTexts` to string, probably an implicit one. The conversion runs once, when the static readonly array is initialised, so the array keeps whatever language was current then. `szHeaderValidProgramItems` and `szContextMenu_Items` are built the same way and have the same flaw. The fix is to declare these arrays as `RxTexts[]`, keeping the bilingual objects. The conversion to string then runs at each use and picks up the current language.

Once the element type changes, the call sites here have to change too, and in a specific way. `GetValue(n)` returns `object`. A cast from object to string is a plain reference cast, not a user-defined conversion, so `(string)` applied to a boxed `RxTexts` would compile but throw `InvalidCastException` at run time. The compiler would not catch it. I will switch every access to the indexer, `szRecordHeader_Items[n]`. Its static type is `RxTexts`, so the `(string)` cast resolves to the user-defined conversion. I also drop the extra parentheses around the old `GetValue` expression. The cast binds to the element access before the `+` concatenation, so the result is the same label followed by a tab and the value. I am not adding a helper or a language parameter. The existing conversion already knows the current language, and going through it keeps the change mechanical.

The behaviour should otherwise stay the same. The same indices are used in the same order, the `Free` check still writes only the validity line, and the tabs, " min" suffix, `szRecordLengthUnit` and trailing newlines are kept. The TSV header stays two rows: the time caption and channel caption, then a tab and the channel numbers. The indices run up to 10, so the array must still hold at least eleven entries after the type change. That is unaffected, since only the element type changes.

Other code has to move with this. The form that fills `lbRecordHeader` uses `GetValue` on the same array, including index 3 for the channel mask, and needs the same switch to the indexer. The `lbProgramHeader` code reads `szHeaderValidProgramItems.GetValue(0)` and must change once that array becomes `RxTexts[]`. Whatever reads `szContextMenu_Items` for the ZedGraph menu still needs a look for the same reason. I will search the whole solution for `GetValue` on these three arrays. Any I miss will compile and then fail only when that code path runs.

A test should produce the text export and the TSV export for a non-`Free` record with the language set to one value, then again after switching. The labels should match the active language both times. It should also cover a `Free` record, which must still give only the validity line. It should assert that no `InvalidCastException` is thrown on any of these paths or in the record view.